Three problems in the V3 call-statistics controller. One endpoint returns an empty result, not a clear unauthorized response, when it reaches its final return without producing a result. The hourly call counts can count a call that arrives exactly on a window boundary in two neighbouring hours. The per-client percentage is truncated (2 of 3 shows 66%) when it should be rounded (67%). Clients need correct, unambiguous numbers and status codes.

The first endpoint wraps its work in a try/catch that rethrows. If execution gets past that block without returning, the action ends with return null. An action returning null probably reaches the client as an empty success, which a caller cannot tell apart from real data being absent. Reaching that point means the request was not served, so returning Unauthorized() gives an explicit 401. I should check which conditions lead there, to confirm that 401 is the right meaning. In the hourly loop, CountTotal filters DataHoraChegada >= dtFinal.AddHours(-1) and <= dtFinal. If the windows step back an hour at a time, which is probably the case, a call stamped exactly at a boundary falls in two windows and the totals add up to more than the list. Making the start exclusive and keeping the end inclusive gives half-open windows. The label logic and its comment stay the same, and I update the comment on the filter.

For the percentage, (count * 100) / countTudo is integer division, so it truncates before it becomes a double. I change it to count * 100.0 / countTudo and wrap it in Math.Round to get a whole number: 2 of 3 becomes 67. The countTudo <= 0 guard still gives 0. Math.Round rounds exact .5 values to even by default, which tests should pin down along with 2 of 3 giving 67. Tests should also cover a call exactly on a boundary being counted in only one window, and the 401 response.